The popup manager exposes its internal queue entry type publicly, even though callers only need to queue and show popups. It also has some wordy spots. I'd like it tightened up, with the internals hidden and the code simplified, so nothing outside starts depending on the queue's internals. Popup behaviour must not change.

Right now `QueuedPopup` is a public nested class of `UIPopupManager`. It only pairs a `Prefab` with a `UIPopupData` for the manager's own queue, so I'll make it private. Before I do, I need to search the project for any use of `UIPopupManager.QueuedPopup` outside this class. I also need to check that no public or protected member of the manager takes or returns it, because C# would reject that as inconsistent accessibility. The comment above `CurrentPopup` only repeats what the property obviously does, so I'll drop it.

Where the next popup is set up, the code picks `next.Data` or falls back to a new `UIPopupData` using a `!= null` ternary. The `??` operator says the same thing more directly. That is only equivalent if `UIPopupData` is a plain C# class and not a `UnityEngine.Object`, since `??` skips Unity's overridden null check. It is created with `new`, so it is probably plain, but I'll confirm. Behaviour should stay the same: a popup queued without data still gets a fresh `UIPopupData` with `Prefab` set. That case is worth keeping under test.